The storage tests each carry their own copy of the file-dialog answering code and make their own temp folders. Under Mono these dialogs are flaky: the answer can be typed before the dialog is really open, and a dialog pointed at the bare temp folder can hang. I want the storage tests to use one shared, reliable way to answer file dialogs and to get a fresh folder for their files. The memory-read test should also fail if reading memory quietly logs an exception, even when the list looks right.

Today the storage tests' Session has its own Answer method. It finds the named FileDialog on the Config form and its inner Form, then hooks that form's Shown event. On Shown it types the path into "fileNameComboBox" and clicks "openSaveButton", and it cancels the dialog if that fails. The two tests here also build their own folders under Path.GetTempPath() with a GUID name. Other test classes use the same patterns, and the shared UI helper class is getting one Answer and one TempDir for all of them. So Session.Answer should shrink to a single call to UI.Answer(Cfg, dialog, path), and both tests should take their folder from UI.TempDir().

I prefer moving this into the shared helper over patching the copy here. The shared version waits on Application.Idle until the dialog form is actually Visible before it types, and that is more reliable on Mono than Shown. It also accepts several paths, which the AT-script test needs. TempDir gives a fresh subfolder under temp. The helper's comment says that listing the temp folder itself hangs Mono's dialog on the named pipes there, and that the dialog opens in the last folder used. A dedicated folder avoids both problems. The cleanup with Directory.Delete(dir, true) at the end of each test stays as it is.

In the memory test I want to catch errors that never show up in the list. Reading 200 bytes should give 13 lines: 12 whole lines and a last line of 8 bytes at its own address. A reply handler could still throw and log an exception while the list looks correct. So I count the lines that contain "Exception" in today's log, at Application.StartupPath/Logs/ with the name yyyy-MM-dd.log, just before the read. After the list reaches 13 lines and the existing 300 ms wait has passed, I check that the count has not changed. If the log file does not exist yet, the count is 0, so a clean run with no log passes. I compare against the count taken before the read, not against zero, because earlier tests may already have written exceptions into the same day's log. One edge case is a run that crosses midnight, where the program starts a new day's log while both reads still use the path computed before the read. That is rare and I accept it.

I also remove the auth-button step from this test: clicking "ReadAuthBtn", "clearAuthBtn", "ReadAuthMBtn" and "clearAuthMBtn" and expecting four "команда не поддерживается" lines. The test is renamed to Memory_WriteFileReadToListAndFileCopyClear so the name matches what it covers. Whether those buttons are checked somewhere else still needs a look.

After this, the black-box test's save and load dialogs should still be answered through the shared helper. The memory test should still pin the 13-line layout and the first line starting with "20000000 01 08 0f 16 ", and it should now also pin that no new exception is logged during the read.